The generated data-access base classes use different local names for the same empty delegate dictionary and its loop variable. The map is called `props` in some DeepLoad/DeepSave methods and `deepHandles` or `collectionDispatch` in others. The loop variable is `prop`, `ops` or `va`. Unify this naming across the providers so the repeated pattern reads the same everywhere and is easier to maintain, with no change in behaviour.

In this file, two methods build a `Dictionary<string, KeyValuePair<Delegate, object>>` named `props`. The first is the DeepLoad-style one that returns early; the second calls `Save` before and after the delegate loop depending on `entity.IsDeleted`. Each method creates the dictionary empty and adds nothing, takes `props.Values` into `uniqueRecords`, loops over it, and then sets `props = null`. The loop body therefore runs zero times. The name `props` is misleading, because the dictionary holds delegate/argument pairs to invoke, not properties. Sibling providers already use `deepHandles` for this map, so I am renaming `props` to `deepHandles` here to match.

This is only a rename. The dictionary type, the empty initialisation, the `uniqueRecords` variable, the order of the `Save` calls around the loop and the null assignment all stay the same. I considered dropping the dead loop entirely, since it never executes. I am keeping it because the same shape appears across the generated files, and the goal is consistent names, not restructuring. Other files get matching edits: `props` and `prop` become `deepHandles` and `pair`, and `ops` and `va` become `pair`. The file using `collectionDispatch` keeps that name for now. A test would just check that DeepLoad and DeepSave still compile and behave as before, with saves happening only for non-deleted entities before the loop and deleted ones after it.